The progress bar code is hard to read and maintain. The method that builds the bars and the update loop that refills them use throwaway names like g, f, f1 and f2. They also compute several locals that are never used, and assign a position that is immediately overwritten. Anyone touching the fill logic has to decode what each value means first. I want both methods cleaned up so their intent is obvious, with no change to how the bars are created, placed or filled.

Right now the build loop instantiates a ProgressBit from Bit, stores it in g, and computes f as the bar's fractional position and f1 as a copy of Value. It sets FillValue to f1 / f, parents the bit and sets localPosition to a zero vector held in pos. It then overwrites the x coordinate using JabMath.LinearInterpolate between -5 and 5. The update loop computes f and f1 and never reads them. Its real work is done through f2, which is Value times NumBars. The else branch computes j and k and discards them. None of this is wrong, just noisy, and the names hide the meaning.

I'll rename g to bar, f to barPosition and f2 to filledBars. I'll inline Value and Vector3.zero, and drop every dead local: f1, pos, the update-loop f and f1, and j and k. I'll keep the statement order the same, including the zero localPosition followed by the x-only overwrite. The arithmetic stays identical, including Value divided by barPosition, which is zero for the first bar. I'm also keeping the integer truncation comparisons against filledBars. Any change to how the first bar or a single-bar configuration divides is separate work and should not ride along with a rename.

Nothing outside these two methods should need to change, because no fields or signatures move. A useful check compares FillValue and localPosition for each bar, at a few Values such as zero, a fractional value and one, before and after the cleanup. They should match exactly. It should also confirm the partial bar at index (int)filledBars still gets the fractional remainder.